When a channel is being recorded by a record task running on a satellite, asking this server for the channel's recording state returns nothing. The lookup should fall back to the state the satellite last reported for that channel's active record task, so callers see the real recording status.

Today GetThreadRecording only looks in the local _threads dictionary keyed by channel Guid and returns null on a miss. That dictionary holds only states reported to this instance. A recording delegated to a satellite never lands there, so the caller concludes nothing is recording on the channel. The satellite's view already exists, because SatelliteTaskStatusCache.Instance.GetSatelliteTasks() returns the last status each satellite sent. So on a local miss I can search that cache. I keep only entries that are not IsCompleted, take their Task, and narrow with OfType to NodeServerStartRecordTask. Then I return the first RecordProgressData whose Channel matches. I also treat a null RecordProgressData as no match.

A local entry still takes priority, so local behaviour is unchanged. The cached data may be stale, because it is only what the satellite last reported, and I note that in the summary. If several satellite tasks match, the first one wins. Tests should cover four cases: a local hit wins over a satellite entry; a miss falls back to an active satellite task for the same channel; completed or other-channel tasks give null; and a task with null progress gives null.